In the firmware flashing code, some local names don't say what they hold. The trimmed size and id strings are called `str` and `adr`, though the id isn't an address. The constant for the byte that starts an XMODEM-CRC transfer is called `XModem`, which names the protocol rather than the value. Please rename them so the code reads correctly. Behaviour must not change.

In the firmware-info parsing, the size and id text are copied into `str` and `adr`. If `fwInfo.size` contains "0x", both have their first two characters stripped with `Substring(2)`. Then `Convert.ToInt32(..., 16)` turns them into `psize` and `pid`. `adr` suggests an address, but it holds the id text, and `str` says nothing at all. I'll call them `sizeText` and `idText`, which matches their source fields. I'm keeping the quirk that the prefix check looks only at size, because the comment documents it and this is a pure rename. In the start handshake, the constant 67 is named `XModem`. The comment says it is ASCII 'C', the character the receiver sends to request the start. `StartCharacter` says what it is and matches the exception text "No xmodem start character 'C'".

All uses sit in these two methods, so nothing outside them should need edits. Still, a project-wide search for the old names is cheap. Existing tests should pass unchanged: "0x"-prefixed and plain hex parse the same, and the loop still retries up to five more times before throwing.